When a user picks a HEX file, the memory-descriptor code offers no way to learn which memories that file covers. This needs to happen before any device is touched, so the UI can show them for choosing what to program or verify. On PSoC6 parts a HEX file can hold data for several memories, such as main flash and other regions. On every other family it is just flash. The memory list should come from the HEX file alone, honouring Creator mode.

The class already builds memory lists and checks whether a list was scanned from the device. What it lacks is an entry point that starts from a HEX file. I plan to add a public method that takes the file path and the isCreatorMode flag. It loads the file with m_pp.HEX_ReadFile, keeping m_hexImageSize, and gets the family code and flash size from GetDeviceInfoFromDataBase. For PSoC6 it hands off to PSoC6_ScanMemListFromHex. For any other family it returns a single CyMemFlash at FLASH_ADDR_DEFAULT sized to m_flashSize. Each failing step returns its rslt straight away, with lastError set by the callee, and memTypesList starts out empty so callers never see null.

The PSoC6 scanner needs to read bytes. Rather than give it a separate HEX path, I set m_readDataDlg to a private ReadHexData that has the ReadDataDel shape. It wraps HEX_GetDataInRange with an inclusive end of addr + size - 1, so a device-backed reader can be swapped in the same way. I store m_sHexFile too, so later reads are probably tied to the same file, though that still needs a look. Tests should check three things. A non-PSoC6 HEX gives exactly one flash entry. A PSoC6 HEX gives the scanner's list. A bad path or a database lookup failure returns its error code with an empty list.